The generic auction certificate still looks up the moved-from location and its holding through the old `FindId` lookup on `Globals.Locations` and `Globals.Holdings`. It needs to use the lookup that the rest of the auction-certificate reports are moving to, so vendor and moved-from details keep filling in correctly.

Right now the generic certificate takes the first sale and calls `Globals.Locations.FindId(sale.MovedFrom)`. If that finds a location, it calls `Globals.Holdings.FindId(location.Holding)` and fills `txtVendorsName` from `holding.HoldingName`. The other certificate reports, such as the AlremexBros one, are switching to `FindPrimaryKey` for the same lookups. So the clean fix is to follow suit here rather than keep a second lookup name alive or add a local helper. I keep the null checks as they are. The comment says that with no matching location or holding the vendor and moved-from boxes stay blank, and that behaviour must not change.

I'm also adding an `Images` alias for `RalveLia.Common.Images`, probably because other code in the file refers to images through that name. I should confirm this builds. A test should run the report with a sale whose moved-from location has a holding and check the vendor name. It should also run one with an unknown `MovedFrom` and check the boxes stay blank.